The local arrays `array1` and `array2` in the curve intersection component's solve method carry no meaning, so it takes careful reading to see which holds the points and which the parameters when they are sorted and output. Rename them for clarity, without changing behaviour.

At the end of the solve method, the collected `points` and `parameters` lists become two arrays named `array1` and `array2`. `Array.Sort(array2, array1)` sorts by the parameter values and reorders the points with them. `DA.SetDataList` then sends the points to output 0 and the parameters to output 1. The existing comment explains the pairing, but with generic names it is easy to swap the key and item arguments of `Array.Sort`, or the output indices, without noticing.

I'm renaming them to `pointArray` and `parameterArray`. These match the source lists, so the call reads as sorting by parameter and the outputs plainly line up. I'm not switching to sorting a list of tuples or a LINQ `OrderBy`. That would change allocation and possibly ordering when two parameters tie, and this is meant to be a rename only. Nothing outside the method refers to these locals. Existing tests on output order and pairing should pass unchanged.